The view model here reads the operating mode and the limit-switch mode from the wrong parameter key. The "Mode" and "LimitMode" fields live on the application configuration parameter, so these dialogs never see the node's real mode. For example, the input-actions dialog does not enable for editing once the node enters software-command mode. Both fields should track the parameter that actually holds them.

Right now m_currentOpMode and m_limitSwitchMode are created with ParameterKeys.peCurrentOpMode and the field names "Mode" and "LimitMode". The limit-switch view model already creates its "LimitMode" shadow on ConfigApp, and the new test looks "Mode" up on ConfigApp. So the node defines these bit fields under ConfigApp, and looking them up under peCurrentOpMode probably resolves to nothing. I'm switching both Create calls to ParameterKeys.ConfigApp. I'm keeping the "Operating Mode" caption argument on the mode field as it is. I'd rather fix the key at the call site than alias peCurrentOpMode in the node's field lookup, because the other view models already use ConfigApp.

Alongside this, the feature enable register is being pointed at OutputRegister, the limit-switch shadows are being pointed at the XpsFeat keys, and those keys get field definitions in the node factory. A test should set "Mode" to OperatingMode.SoftwareCommand through the node and assert that the input-actions view model becomes enabled. A second test should check that the limit-switch view model reads input A's polarity and direction from what the node holds.